Shadow setup for NPCs (and players) reads the stored graphics quality and compares it against bare numbers 0 and 1. Nothing ties those numbers to the High/Medium/Low quality options. Shadows should be on for High and Medium and off otherwise, with that rule stated in the code itself so it cannot silently drift.

SettingShadow in NpcInfo reads the GraphicsQuality pref with a default of 0. It turns shadow casting on for the skinned mesh when the value is 0 or 1 and off for anything else. A comment has to explain that 0 and 1 are the shadow-casting tiers. The Options screen maps the same int to High, Medium and Low by literal order, and a comment there warns that GraphicsQualityType must keep that order. That is fragile. I want every site to compare against (int)GraphicsQualityType.High and .Medium, including the pref default, so the coupling is visible to the compiler and to readers. Anything that is neither High nor Medium keeps shadows off.

The same pattern exists in PlayerInfo.SettingShadow, and Options still uses raw case labels, so both need the same treatment. If the enum's underlying values already match 0/1/2, which I should confirm, stored prefs keep their meaning. A test should check that shadows turn on for High and Medium and off for Low and for an unrecognized stored value.